When the option is checked but none of the selected lanes supplies an event, sex or class, the start-list preview's filter builder returns an empty string. That is the same result as when the option is unchecked, so the two cases cannot be told apart. The checked case should instead yield an always-true condition that still matches every row.

Inside the checked branch, the function loops over the selected rows of frmPrint.dgvProgramRace and gathers IDs into strEvent, strSex and strClass. It then adds "IN (...)" clauses only for the lists that are non-empty and joins them with " AND ". If all three lists are empty, filter stays "", and the function returns exactly what the unchecked path returns. The comment says so too. Anything that tests for an empty filter to mean "option off" therefore treats "option on, nothing to narrow by" the same way. I still need to check how each caller reads that value.

My fix is one step after the clauses are assembled, still inside the checked branch: if filter is still "", set it to "TRUE". This keeps the meaning, every row, while making the result non-empty. It is simpler than adding a separate flag, and "TRUE" drops cleanly into a WHERE clause or a further " AND ". The unchecked branch is untouched and still returns "". I'll update the comment to match.

Tests should pin down three things: unchecked returns "", checked with no qualifying lanes returns "TRUE", and checked with values returns the IN clauses unchanged.